The touch handling in TouchRaycastManager is hard to read. The drag threshold field has a misspelled name, and the field holding the lane index parsed from the hit collider's tag is called `result`. That name says nothing about what it holds, and it is easy to confuse with the `results` raycast list beside it. I'd like both names to say what they mean so the swipe detection logic reads clearly, with no change at all to touch or drag behaviour.

The raycast loop hits a lane collider on layer 27, parses the collider's tag as an integer, and uses that as an index. The index is stored in a class-level `int result`. It then selects entries in `isTouching`, `screenTouchPos`, `lastScreenTouchPos`, `justDragged` and `swipeDirection`. The documentation comment says those tags are player lanes 0 to 7. `touchedPlayer` describes the value far better than `result`, especially next to `List<RaycastResult> results`, which differs by one letter. The private `dragTreshhold` (15f) is compared against the magnitude of the vertical-only swipe vector. It should just be spelled `dragThreshold`.

This is a pure rename, so I'm keeping `touchedPlayer` as a field rather than turning it into a local. Changing its scope is a separate decision, and something elsewhere in this class might read it. Both fields are private, or default-private for the int, so no other class can reference them. `dragTreshhold` is a private non-serialized field with an initializer, so no Inspector value is lost. Still, I'll search the class for any other use of either old name so nothing is left pointing at a removed identifier.

Behaviour must stay identical. That includes the first-touch-per-lane guard, drag measurement only when the previous position is non-zero, x being zeroed on both points, and the strict greater-than comparison against 15. There's no logic to test beyond the project compiling. A quick manual check that vertical swipes of more than 15 pixels still set `justDragged` for the right lane is enough.